Reading the requirement lists of a SecoPackage manifest crashes with a NullReferenceException when a Requires entry has no product requirements or no Seco requirements. Some manifests declare only one kind of requirement, so the collection that gathers requirement entries must treat a missing list as empty. It should still return the entries from the other Requires elements. That way installers can process these manifests without failing.

The collection that holds Requires elements has four accessors. Each walks the elements, checks whether RequiresProduct or RequiresSeco has a Count above zero, and if so appends that list to a new List<RequiresEntry>. Two of the Seco accessors also filter on RequiresType being all or any. None of them allow for the list itself being null, so dereferencing Count throws. That probably happens when a Requires element is deserialized from a manifest that simply omits product or Seco children, which leaves the property unset rather than an empty list.

I'm adding a null check in front of each Count test, which is the smallest fix and keeps the existing "skip empty" behaviour. An alternative is to initialise the lists inside Requires so they are never null. That would hold only if every way of building a Requires went through that initialiser, which I'd have to verify in the deserialization path. Guarding at the point of use covers all cases. Short-circuit evaluation ensures Count is never read on null, and the RequiresType filters stay unchanged. Tests should cover a collection mixing a Requires with a null RequiresSeco and one with entries, for each accessor. The expected result is no exception and only the populated entries returned. Where every list is null, the result should be an empty list rather than null.